The Inventor COM interop interfaces write every DispId with a redundant integer cast, as in DispId((int)0). This adds noise across the attribute lines, makes the declarations harder to read and diff, and may draw analyzer warnings. The IDs should be written as plain integer literals, with identical dispatch IDs.

Every interface in the Inventor namespace, CommandControls among them, annotates its members and property getters with DispId((int)N). The literals are already int, and DispIdAttribute takes an int, so the cast does nothing. It only clutters long attribute lines such as the CommandControls indexer, where the getter repeats the same DispId. For AddButton (50425601) and the indexer (0), dropping the cast yields the same attribute value, so the dispatch IDs that late-bound calls rely on do not change.

I could leave the casts alone or introduce named constants. Constants would add symbols the interop surface doesn't need. A plain literal is the least change. I am applying it across all the interop interfaces I touch, including ControlDefinitions, Application, Document, CommandManager, ApplicationAddInSite, DrawingSketch and ApplicationAddInServer. The style then stays uniform, and both the member-level and getter-level DispId on each property are updated. No behaviour changes, so a build plus a reflection check that the DispId values still match is enough.